When a file is active and an accounting package is configured, looking up an AP posting by vendor invoice or sales order can crash if a matching posting has no items yet. The lookup should not throw. It should treat an item-less posting as a match, the same as one whose first item has no association, so callers reuse the existing posting instead of failing or creating a duplicate.

The early guard calls `Any` with `A || B && Count > 0`. Because `&&` binds tighter than `||`, a posting matched by `VendorInvoiceId` passes the guard even when `ApPostingItems` is empty. When `fileInformation` is set and `AccountingService.AccountingPackage` is not `None`, the active-file lookup then calls `ap.ApPostingItems.FirstOrDefault().AccountTypeAssociation`. On an empty collection `FirstOrDefault()` returns null, so this dereference throws. The same throw can happen on the sales-order path: another posting can satisfy the guard while `FirstOrDefault` reaches an empty, sales-order-matched posting first.

I could tighten the guard, but that would only return null for empty postings, and the wanted behaviour is for them to match. So I am adding an `ApPostingItems.Count == 0` check in the active-file predicate, ahead of the association checks. Short-circuit evaluation then stops any null dereference, and an empty posting counts as belonging to the current file. I am also updating the comment to say this. A posting whose first item's association points to a different file still does not match. The `else` branch has the same kind of dereference and is not touched here, so it probably needs its own look. A test should cover four cases with an active file and a package set: a vendor-invoice-matched posting with no items is returned without an exception; the same holds on the sales-order path; a posting whose first item belongs to another file is still skipped; and one with a null association still matches.